The locals view in the script debugger misbehaves when a script has variables whose names differ only in case, such as "count" and "Count". Only one of them is listed, and when one goes out of scope the other can vanish from the view instead. Every local variable should appear exactly once, and removing one should never touch a differently-cased one.

Today `updateVariableDictionary` compares the list view against `localVars` in three passes. It collects the names of items that are no longer in the dictionary and removes them with `Items.RemoveByKey`. It adds each missing variable when `Items.ContainsKey(varname)` is false. Then it refreshes every value. The problem is that WinForms key lookups on a ListView item collection ignore case. When "x" already exists, `ContainsKey("X")` reports true, so "X" never gets its own row. `RemoveByKey("X")` can also drop the "x" row, because it takes the first case-insensitive match. The dictionary itself probably compares ordinally, so the two sides disagree about what counts as the same variable.

I'll stop using key-based lookups. For removal, I'll collect the `ListViewItem` objects themselves and call `Items.Remove(item)`, so the exact row goes and no other. For the presence check, I'll add a small helper that walks the items and compares `Name` with `StringComparison.Ordinal`. A linear scan is fine for a locals window, and it avoids keeping a separate set in sync. The value loop indexes `localVars[item.Name]`. With exact matching that lookup should always succeed, but the dictionary's comparer still needs a look. A test should check that "a" and "A" both appear as separate rows, and that dropping "A" leaves "a" and its value in place.